The library has no way to ask Windows which monitor a point, the mouse cursor or a window is on, or what that monitor's full bounds and work area are. Windows and popups therefore cannot be placed or kept inside the correct screen on multi-monitor setups. We want monitor lookup and monitor geometry available inside the library, without pulling in WinForms.

Today this internal file holds only the Win32Rect struct and its ToRect conversion to a WPF Rect. There is no Win32 POINT equivalent, no MONITORINFO layout and no P/Invoke entry points for monitor queries. I plan to add a Win32Point struct with two int fields, which matches POINT, plus a constructor from a WPF Point that truncates through an int cast. I also add a MonitorInfo struct whose field order (size, monitor rect, work rect, flags) follows MONITORINFO. A static SafeNativeMethods class then declares MonitorFromPoint, MonitorFromWindow, GetCursorPos, EnumDisplayMonitors and GetMonitorInfo from user32. The bool returns get explicit Bool marshalling. I prefer this to System.Windows.Forms.Screen because it keeps the WPF library free of a WinForms reference.

Some cases need care. Callers must set MonitorInfo.Size to the marshalled struct size before calling GetMonitorInfo, or the call fails. The Win32 calls work in device pixels, so WPF coordinates probably need a DPI conversion before use. The MonitorEnumProc delegate has to stay alive for the whole synchronous enumeration. The DefaultScreen flags type is referenced here but not defined, so I still need to check that it exists and that its values match the MONITOR_DEFAULTTO* constants. Tests should check the marshalled sizes of Win32Point and MonitorInfo, check that GetMonitorInfo succeeds for the monitor returned by MonitorFromPoint, and check that Bound.ToRect gives a non-empty rectangle.